The transaction browser form and the other list and browser forms read shared settings, document-type and action-key constants, and helper methods through short names that say nothing about their meaning. Examples are the page size, the price rounding precision, the posting mode, the logged-in user id, the two item-entry document types and the button styling helper. This makes the paging, filtering, delete-reversal and audit code hard to review or change safely. The goal is for those shared members to have descriptive names everywhere they are used, with the forms behaving exactly as they do now.

This form leans on a handful of shared members whose names don't explain themselves. `ValueConverter.aopc` styles the bottom panel and every button. `AppSettings.aogw` drives the paging. It is the divisor in the ceiling-division page count, where a remainder adds one page, and it also builds the `pageIndex * size` offset in the list SQL. `AppSettings.aohd` is appended to the format string of a numeric grid column, so it is clearly a decimal-places setting. `AppSettings.aoop` is compared against `PostingMode.aljn` and `PostingMode.aljo` to choose how the delete path reverses linked entries and detail lines. `AppSettings.aoik` is the user argument handed to `NoOpHelper.WriteAudit`. On the document side, `DocumentTypes.afyy` is the form's default `documentType`. `DocumentTypes.afyz` is the alternate type. The status filter and the count and list queries test against it, and the row loop uses it to stamp the alternate status label. `ActionKeys.amkh` is the action key for the form and for opening `DetailForm3`. `journalWriter.ajzj` writes the journal header during delete.

The problem is readability, not behaviour. Someone reading `recordCount % AppSettings.aogw` has to go and look up the definition before they can trust the paging math. The delete routine mixes `aoop`, `ajzj` and `aoik` in a sequence where getting the order or the mode wrong would corrupt balances. The existing comments partly make up for this, such as the one noting that linked-entry reversal only runs in the aljn mode. But comments do not follow the names to the other call sites.

I'm renaming at the definitions rather than adding more comments or local aliases. Aliases in this form would leave the other forms just as opaque. Comments would drift. The new names describe what each thing is: `ApplyButtonLook`, `RecordPageSize`, `PriceRoundingDecimals`, `DocumentPostingMode`, `LoggedInUserId`, `ItemEntryScreen` and `ItemEntryScreenAlt`, `ItemEntryScreenKey`, and `WriteHeader`. These members are shared, so every consumer has to move in the same change or the build breaks. LedgerListForm, RecordListForm4 and EntryBrowserForm all call `aopc`, and LedgerListForm also reads `aohd`. They also use their own document-type and action-key constants, which get the same treatment. Other forms probably reference these too, and I still need to look for them.

I'm deliberately limiting the scope. The `PostingMode` enum members `aljn` and `aljo` keep their names for now. So do `priceCalculator.ure` and `urg`, `DetailForm3.llp`, `NoOpHelper.AuditAction.airn` and `AuditSource.airc`. Renaming those needs a closer look at what each really does, and mixing that in would make this change harder to verify. I'm leaving the `StringTable.ains` lookups exactly as they are, because the numeric keys are the table's contract.

Edge cases come down to not changing any values. The page count must still use ceiling division, with the zero-remainder branch dividing exactly. The offset must still be page index times page size. The alternate status label must still apply only to rows whose type equals the alternate item-entry constant. The audit call must keep its argument order, with the logged-in user id in the same position. Field initialisers for `actionKey` and `documentType` must still resolve to the same constants.

Verification is mostly compilation, plus a behavioural check on the paths above. The total pages for a count that divides evenly and for one that doesn't should match the previous results. The generated list SQL for a given page should contain the same limit and offset. Each status selection should produce the same filter. Deleting a document should still write the header, reverse linked entries only in the aljn mode, and record the same audit entry.